Two of the black keys on the on-screen piano keyboard are drawn in the wrong place. They do not sit between the white keys they belong to, so the layout looks wrong and taps land on the wrong key. Both keys should be drawn in their correct spots.

In the `Keyboard` class's GUI code, each black key is a `GUI.Button` with the "keyBlack" style. Its `Rect` is built from a base x-coordinate scaled by `widthScale`, the same 150 y-offset scaled by `heightScale`, and a size of 25 by 80 before scaling. Two of these buttons are misplaced. The one that sets `numbers` to 15 uses an x of 30, and the one that sets it to 20 uses an x of 160. Both sit 40 units too far left compared with where they belong among the white keys.

The fix is to add 40 to each base x, making them 70 and 200. I keep the width, height and y the same, and I leave the sound indices and the `waited` gating alone. Because the offset stays multiplied by `widthScale`, the correction holds at every screen size. I still need to check the other black-key positions for the same error. To test, I render at a few resolutions and confirm each black key sits between its neighbouring white keys and plays the note it should.